The output-mapping form is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3) and only then tested. One local is just called num, one check is written as a double negative, and byte colour channels are cast to int before being compared. I want these methods rewritten so each condition reads directly and the locals that remain say what they hold, with no change in behaviour. Mapping, selection, mode switching and disposal must all work exactly as they do now.

The form's methods share one pattern. A condition is computed into a local bool, and the next line tests that bool. SelectOutput does it for i == index. The loop that calls SelectOutput for each of the nine outputs does it twice: once for the green check on BackColor and once for outputFlags[i] == 1. It shows up again in modeComboBox_SelectedIndexChanged, in both green-box searches on BackColor.G == 207, in the pictureBox.Visible check, in the mode 0/1 versus mode 2 mapping loop, and in Dispose. None of these locals is read a second time, so each is only noise between a condition and its if. I plan to put each expression straight into its if.

Two locals are worth keeping, under better names. In the loop that writes into swatchPanel.displayOs, num holds either the output index i or -1, and that value goes into displayOutputs[i]. I'll call it mappedOutput. In the mapping loop, flag is computed once before the loop and copied into flag2 on every pass. It can stay outside the loop. The mode 0/1 branch sets modeComboBox.SelectedIndex to 0, and that runs the mode handler. Re-reading SelectedIndex on each pass would not change which branch later iterations take. So I'll keep the single read before the loop, name it mapsEveryOutput, test it directly, and drop the per-iteration copy.

The mouse handler sets flag = (e.Button & MouseButtons.Right) == MouseButtons.None and then tests !flag. Rewriting that as (e.Button & MouseButtons.Right) != MouseButtons.None says the same thing in positive form. The existing comment about masking because Button can hold several flags still holds. I'll also drop the (int) casts on BackColor.G and BackColor.B. A byte compared with an int literal is promoted to int anyway, so G == 207 and B != 255 give the same result with or without the cast.

I'm deliberately keeping this mechanical. I won't pull the repeated green-box test or the Color.FromArgb(255, 117, 207, 39) comparison into helpers, and I won't touch the displayOs[currentOutput - firstOutput] indexing. That row index assumes currentOutput is not below firstOutput, and the comment beside it already says so. Changing any of that would mix behaviour questions into a readability pass. The unclear byte-table lookup in SelectOutput also stays exactly as it is.

The edge cases to keep in mind are ordering and short-circuiting. Every inlined condition is evaluated at the same point as before, with no side effect between the old assignment and its test. In the nine-output loop, SelectOutput(i) still runs before the BackColor check, and the green box is still reset to White in the same branch that records i. The && in the green-box searches, in the mode 2 visibility test, and in Dispose keeps its left-to-right order. So Dispose still checks disposing before it touches components. The break after the first green match also stays.

No other file needs to change, since no signatures or public members move. A test would pin down the observable results. For each mode, it would check the contents of displayOutputs after mapping: -1 or i in the nine-output loop, every output from firstOutput mapping to itself in modes 0 and 1 followed by a drop to mode 0, and only visible boxes with blue not 255 in mode 2. It would also check that right-click still triggers the handler and other buttons don't, and that the mode handler still enables and disables the two adjust panels as it does now.